The event broker test suite has a test that starts a real endpoint host and drives a channel through it to check that each fault kind reaches the client as itself. Maintainers want this test taken out of the suite, keeping the remaining coverage as it is.

EachFaultKindReachesTheClientAsItself starts an EndpointHost granting every role and opens a ChannelFactory over BasicHttpBinding. It attaches ElmerioErrorContractAttribute to the contract, adds an agent, and then expects two typed faults. GetOperationList with an unknown Guid should raise FaultException of ElmerioConfigurationFault. Adding a second agent with the same plug-in name and name should raise FaultException of ElmerioEngineFault. The test depends on a live host, on how the client declares its faults, and on the engine rejecting that duplicate. If any of those behaves differently, the test fails for reasons unrelated to the broker logic the rest of the class checks.

I am deleting only this method. The EndpointHost, EventServiceClient and OperationListFactoryForTests helpers stay, because the test above this one probably still uses them. I still need to confirm that nothing else uses these fault types in a way that leaves an import unused. I also need to check whether typed fault propagation is covered anywhere else, since this removal drops that check from this class.